Reopening the monster info screen makes the star rating and high-score list grow each time. Stars and HighScores keep the entries from earlier visits and add new ones. Each visit should show exactly the current monster's stars and scores, with nothing left over from before.

In MonsterInfoViewModel, the setup that runs on BeforeShow adds one empty string to Stars for each point of Rarity. It then loops over Monsters, looks up each MasterMonster through CRUDFactory, and probably adds entries to HighScores. Neither collection is ever emptied, and the comment says so outright for Stars. The view model outlives a single display, so each BeforeShow stacks a new set on top of the old one. A rarity-4 monster shown twice ends up with eight stars.

The simplest fix is to call Clear on both collections just before they are filled. I prefer that to building new collection instances, because any view bound to the existing ones would probably lose track of a replaced object. Clearing first also covers a lower-rarity monster following a higher one. I will update the comment to match. A test should call BeforeShow twice on the same view model and check that Stars.Count equals Rarity. It should also check that HighScores has exactly one pass's worth of entries, not double.